Command generation in the PowerShell snap-in's base command is started asynchronously through delegate BeginInvoke/EndInvoke. Newer .NET runtimes do not support asynchronous delegate invocation, so this path fails there. Generation should still run in the background, with errors reported as before.

Right now the code wraps `m_factory.GenerateCommand` in a `GenerateCommandDelegate` and calls `BeginInvoke`, passing the delegate as state. `AsyncCallback` then gets it back from `ar.AsyncState` and calls `EndInvoke` inside a try/catch. On .NET Core and later, `BeginInvoke` throws `PlatformNotSupportedException`, so generation never starts. I am moving the work onto a task with `Task.Factory.StartNew`, passing `del` as the state object, and chaining `ContinueWith(AsyncCallback)`.

Because `Task` implements `IAsyncResult`, the callback's signature and its `AsyncState` cast still work unchanged. I wait on the result with `GetAwaiter().GetResult()` instead of `Wait` or `Result`. That way the original exception, not an `AggregateException`, reaches the existing catch block, just as `EndInvoke` used to deliver it. The project's target framework and other `BeginInvoke` call sites probably need a look too. A test should confirm that a failing `GenerateCommand` still ends up in that catch path.